The player-card record and add-stat enums have been reorganised, and the team card manager has not caught up with it. It stops at the old halfway markers. Enhancement stats past that point are lost when a card's slot is rebuilt, and team record totals ignore everything after that index. End-of-game pitcher settlement also still relies on the old "better inning" fields.

I want every add-stat carried over when a card is rebuilt, and every record kind totalled for the team. A pitcher should count as having appeared when he threw pitches, and the value reported should be the outs he recorded. The goal is that saved cards and settled results match what actually happened in the game.

In MyTeamPlayerCardManager, rebuilding a batter or pitcher card into the last inventory slot first copies it. A loop then re-applies `AddStatus` from that copy, but only for indices below `PLAYERCARD_ADD_STAT.ADDSTAT_HALFWAY`. `CalcMyTeamRecord` and `CalcMyTeamRecordOnGame` zero and sum `m_TeamRecord.m_Record` only below `PLAYERCARD_RECORD.RECORD_HALFWAY`. The pitcher settlement step reads `P_BETTER_INNING` to decide whether the card played, and sends `P_BETTER_INING_OUT` as `btResultValue`.

The record enum now uses different names elsewhere: `P_BALLS`, `P_HOMERUN`, `HOLD_CONDITION_OUT`, `PITCHCOUNT`, `OUTS`. GameDataStorage already walks `PLAYERCARD_RECORD.MAX` when it adds today's record into the month and total records. That leaves this manager as the odd one out. Probably the halfway markers no longer carry the meaning they had, and anything stored above them is silently dropped.

I will bound all four loops by `MAX` on their enum. The halfway cut-off seems to have only guarded a layout that has changed, and a full pass matches how GameDataStorage already treats records. For settlement, `PITCHCOUNT > 0` is the plainest sign that a pitcher took the mound. `OUTS` is the value the server expects in `btResultValue`.

There are a few edge cases. I still need to confirm that `m_TeamRecord.m_Record` and the add-stat storage are sized to at least `MAX`, or the wider loops will overrun. With the new rule, a pitcher who threw pitches but got nobody out is settled with a result of zero instead of being skipped, and I think that is correct. `OUTS` is still cast to a byte, which is fine for a single game. The comment about copying before removal still holds, because the copy is taken before the slot is rewritten.

Other code that names the old members needs a look too. That excludes the promotion info UI filter, the gong-point formula in PlayerRecord, and the hold-condition notify packet, which already name the new members. Tests should check these cases:
- A rebuilt card keeps a non-zero add-stat at the last enum index.
- The team totals include the highest record index.
- A pitcher with pitches but no outs is included in settlement with a result of zero.
- A pitcher with no pitches is left out.